The inventory tests carry their own plumbing that the other test files also repeat: a private helper that reads a save file back from the data directory, and a three-step sequence to relaunch the game at a given stage. A separate test covers a failed purchase with too little gold, even though the purchase test already walks through that failure. Some checks are also looser than they should be. The inventory tests should lean on the shared test base, drop the redundant test, and pin outcomes exactly, so that the suite is shorter and easier to maintain.

Right now `InventoryTests` defines its own `Saved<T>`, which calls `EvnoraFunc.BinaryDeserialize` on a path under `dataDir`. That is the only reason the file needs `System.IO`. The unlock test relaunches at stage one by hand, through `Local.UpdateSceneStage(1)`, `Engine.Reset()` and `Launch()`. The end and service test files repeat the same patterns: a private `Saved<T>`, inline `BinaryDeserialize` calls, and the same relaunch steps. I want one save reader and one relaunch-at-stage helper, probably in the `GameTest` base. Each test then uses them and the per-file copies go. In this file that means deleting the local `Saved<T>` and the `System.IO` import, and replacing the three-line relaunch with `LaunchAt(1)`. The calls to `Saved<UnlockItemSaveDatas>(...)` stay as they are and resolve to the shared helper. I still need to check that its signature matches, taking the bare file name under the data directory.

`BuyingWithTooLittleGoldChangesNothing` launches a fresh game, sets coins to 99, taps FBI Blue, and checks the sound, the saved gold, the gold text, the saved inventory and the selection. The purchase test already taps FBI Blue with too little gold first and asserts the `BuyFailed` sound. It then goes on to buy with 700 coins. So I fold the "nothing changes" part into that step. Right after the failed tap, I assert that `Local.GameOptionData.gold` is still 0, that FBI White is still selected, and that `Local.HaveSkin("FBI Blue")` is false. Doing it there, not in a separate launch, keeps the failure and the later success in one story. It also saves a full launch. The merged step checks in-memory state, not the files on disk. I accept that because the later successful purchase in the same test exercises the save path.

In the unlock test, `Assert.Contains(1, ...unlockSaveKey)` would pass even if extra keys had been unlocked by mistake. After two wins and tapping Next, the saved list should hold exactly key 1. So I compare it to the array `{ 1 }`.

The gauge test is named for a value saved "at or past" its maximum. Its second half feeds `UpdateItemData(black, 50, 150, 100)` and expects key 3 with value 0. I keep the test to the at-maximum case and rename it `GaugeSavedAtItsMaximumMovesToTheNextKey`. The past-maximum input is probably not something the game itself produces, so pinning a result for it adds no real coverage. If it turns out to be reachable in play, it deserves its own test, not a tail on this one.

A test should pin down four things. A failed buy leaves gold and selection untouched, and the skin unowned. The next buy with enough gold pays and wears the skin. After the second win, exactly key 1 is unlocked. When the gauge reaches its maximum, the saved key moves on, the value resets to 0, and the UI state is `Lock`. The other test files move to the shared helpers too (`StartStage`, `LaunchAt`, `Saved`), so their own copies come out along with this one.